In FilterPromptViewModel, the pattern variable for the lookup-filter case is named `grs`. The name is cryptic and does not match the descriptive names used in the neighbouring branches, such as `entityFilterValueViewModel`. Rename it to something descriptive so the lookup-population code is easier to read and maintain. Behaviour must stay exactly the same.

When the filter value is a LookupFilterValueViewModel, this branch gathers lookup lists from every app reachable from the ancestor AppViewModel's resource. It keeps the lists whose composite app-root and resource name matches the view model's LookupList. It then merges their values, removes duplicates, sorts them naturally, and appends each one to Values. The pattern variable is called `grs`, and what that stands for is unclear. The sibling branch binds `entityFilterValueViewModel`, which spells out the type, so this branch reads oddly next to it.

I'll rename `grs` to `lookupFilterValueViewModel` to follow that convention. It is a local pattern variable used only inside this if-block, in the Where predicate and the Values.Add call, so nothing outside the method is affected. The name does not clash with anything else in that scope. Everything else stays as it is: the query, the natural ordering, and the append-without-clear behaviour noted in the comment. No test change is needed, and existing tests for lookup value population should keep passing unchanged.